The Kirshenbaum Band system (KBAND) does not describe itself to the host. It gives no class, name, short code or description, no names for its three plotted lines, and no parameter names, types or defaults. Its buy and sell markers also use enum member names that do not match the ones the other systems now use for long/short signals and the price chart zone. The system should register itself fully and emit signals the same way its siblings do, so the host can list, configure and chart it.

Today the class inherits CSystemBase and has no constructor. The host therefore has nothing to show for KBAND. The body reads manLine*(0..2) and mafParamValue(0..2), so whatever I declare has to line up with those indices. That means three lines, EMA then Upper Band then Lower Band, and three parameters: MA Periods as an integer, Deviations as a float, and Standard Error Periods as an integer. For defaults I'm using 20, 2 and 20.

I'm putting this in a parameterless constructor that calls InitializeSystem (trend class), InitializeDescription, InitializeDisplaySettings and InitializeParameters. Those are the same base helpers the other systems are getting, so the host probably reads the metadata the same way for all of them. Filling it in lazily inside the compute routine would be too late for the host's listing, and hard-coding per-system tables elsewhere would split the definition from the code that indexes it.

The signal loop calls AddSignalToPlot with enuSignals.Buy/Sell and enuPCDChartZone.Price. The siblings are moving to enuSignalsLong/enuSignalsShort and enuChartZonePricePlot, so I'm switching KBAND to those members as well. The logic itself stays unchanged. A buy fires when bLookBuy is set and the low is above afDest4, and a sell fires when bLookSell is set and the high is below afDest3. ElseIf still allows at most one signal per bar, with buy checked first, and the marker sits at afDest2 in the price plot. A test should pin down three things: the declared order and count of lines and parameters matches the indices the code reads, the defaults are 20/2/20, and a reversal bar produces exactly one long or short marker at the EMA value in the price pane.